The image loader is meant to run at most one background worker, but it can start more than one or leave queued images unprocessed. If an item arrives just as the worker is finishing, it can sit in the queue until something else is enqueued. Queued images should always get loaded, by a single worker.

Right now the enqueue path loops while workerCount is below Math.Min(pendingImages.Count, 1). It then increments the counter and queues ProcessQueue. The check and the increment are separate steps, so two callers can both see zero and both start a worker. There is a second gap when the worker drains the queue. The code frees the slot by decrementing workerCount only after the queue looks empty. An item enqueued between that emptiness check and the decrement sees workerCount still at 1 and does not start a worker, and the worker that is exiting does not pick it up either. That image is stranded.

I'll claim the slot atomically with Interlocked.CompareExchange from 0 to 1, and only when pendingImages is not empty. A plain if replaces the while loop because at most one worker may run. I repeat the same guarded claim right after the decrement in the worker. That catches items that arrive during shutdown, and the CAS keeps that restart from racing with an enqueuer that is starting a worker at the same moment. A test should enqueue items concurrently with a worker that is finishing. It should assert that every image ends up loaded and that ProcessQueue never runs twice at once.